Music sometimes stays silent for a whole session when the game does not pass through the splash, because the sound manager switches the music off at startup on its own guess. Music should start whenever the scene has it enabled, and the splash should still stay silent.

Right now SoundManager's Awake disables musicSource whenever GameManagerSingleton.instance is null or its splashScreen is set. The only thing that turns the source back on is CustomSplash, at the end of the splash. The null check is the weak point. Awake order between objects is not guaranteed, so the singleton can probably still be null here even when no splash will run. When that happens the music is switched off and nothing ever re-enables it. The same happens in any scene that lacks CustomSplash.

I'd rather not add more conditions or fiddle with execution order. Instead I'll drop the runtime guess and let the scene decide: the music AudioSource ships disabled in the splash scene and stays as authored everywhere else. That means I need to check that the source is actually disabled in the splash scene, and enabled in any scene that can be loaded first without a splash. I'll also update the header comment so it says the source comes disabled from the scene. A test should pin two things: starting in a scene without the splash plays music right away, and the splash scene stays silent until CustomSplash enables the source. The isMuted loading from PlayerPrefs stays as it is.